The data model types under OperationDataModel and SettingDataModel now live in namespaces rather than being nested in classes, so this remote-object source file no longer compiles. It needs to build against the new layout without any change in behaviour.

Right now the file imports Lorvolin.Bus.Asx.Logic.DataModel and uses `using static` on OperationDataModel and SettingDataModel. That form only works when those names are types. They are now namespaces: AdminUserSettingModel, for example, is declared in namespace Lorvolin.Bus.Asx.Logic.DataModel.SettingDataModel and derives from UserDataModel, which comes from the OperationDataModel namespace. Since `using static` cannot target a namespace, the build breaks here. Several other files are also shedding usings for DataModel sub-namespaces that probably no longer exist.

The fix is to change both `using static` lines into ordinary namespace usings, so the unqualified model types resolve as before. The body probably also has qualified references like `SettingDataModel.Something`. Those used to resolve through the broad DataModel import. I keep them working with a namespace alias named SettingDataModel instead of rewriting every reference, and I drop the broad import, which looks redundant after that. The other ASDBRemoteObject file takes the same alias approach. With both namespaces now imported directly, clashing simple type names could cause ambiguity, so that still needs a look. The check is simply that the project compiles and that this file's behaviour stays the same.